The arena UI tests miss two display rules that players see every day.

First, when there is no last-week rank, the history panel shows the "no rank info" text, but nothing checks that the player's rank number is hidden. Second, the NPC challenge list has no coverage for a locked NPC, whose bar should show no glory or diamond rewards.

These rules could break unnoticed. The tests should cover both, and the existing checks on a resting NPC's countdown must keep working once a locked NPC is in the data.

The history-rank test opens PanelArenaHistoryRank and waits for the current arena score. It then asserts that LastWeekRankBar shows the text_no_rank_info string, and closes the panel. It never checks that the bar's own rank display is off. A bar could show the placeholder text and a stale or default rank at the same time, and the test would still pass. I want to get the ArenaHistoryRankBar component on LastWeekRankBar and assert that its MyRank object is not active in the hierarchy. Checking the component's field is better than guessing a child path, because it follows whatever the bar actually toggles.

For the NPC test, the fixture probably only has ready or resting NPCs, so no locked bar ever appears. I plan to add a locked NPC with id 2 to the player data's arena_npc list before opening the arena, then find the bar through its LockedBtn. On that bar I assert that neither GloryReward nor DiamondReward is active. Using one assertion that ORs the two checks is enough, because either reward showing is a failure.

Adding the locked NPC affects a later check. The resting-countdown part currently picks the rested NPC with NpcId2Info.Values.Single(n => !n.Ready). A locked NPC is probably also not Ready, so Single would then find two matches and throw. Refining the predicate would depend on how locked and ready relate in ArenaInfo, which I would rather not assume. Instead I look the NPC up directly by id 1, the one the test challenged and that is resting. That keeps the countdown comparison against RefreshUtc unchanged. I should confirm that the NPC challenged through ChallengeBtn#0 is indeed id 1 in the fixture data.

Edge cases: the locked bar must actually be built for the LockedBtn lookup to succeed. The bars are created when the tab opens, so adding the NPC before OpenFromMap matters. The rest of the flow stays the same: the empty-formation battle check, the ticket and point bookkeeping, and the NotReadyBtn wait. The tests should pin down three things: MyRank is hidden when there is no last-week rank, a locked NPC shows no rewards, and the resting NPC's countdown still matches its refresh time.